ReferenceNormalBase is hard to read because of throwaway names. The constructor keeps the author's enum name in a variable called tmp. GetTopicLinkList builds its result in a dictionary called l and keeps each link in a one-letter variable, u. getChapterListPickerSQL stores its SQL string in a local only to return it on the next line. I'd like these methods tidied so the names say what the values are and the extra steps are gone. Nothing the class does should change: table names, SQL text and the returned topic links stay exactly as they are.

The constructor takes the name of the EnumAuthor value from Enum.GetName. It builds TableName as "tbl" plus that name and uses the plain name as TableFieldName. The value is used twice, so it is worth keeping a local for it, just with a real name. I'll call it authorName. I'm not inlining the Enum.GetName call into both assignments, because that would do the same lookup twice and the line would be harder to scan.

getChapterListPickerSQL formats a query with the integer value of Author and puts it in sql, then returns it. I can return the string.Format result directly. The SQL literal, including its leading whitespace and line breaks, has to stay character-for-character identical, because something may compare or log it. The placeholder {0} and the (int)this.Author argument stay as they are.

In GetTopicLinkList I'm renaming the dictionary from l to topicLinks. The GetHref call goes straight into the Add call. The key stays tmpTopic.ToUpper() and the link type stays VerseMatrixLinkType.FullName. One edge case remains: two topics that differ only in case would make Add throw on a duplicate key. The refactor doesn't change that, because the key and the Add call are the same. The query text and tmpTopic are left alone.

None of this changes the public surface, so no other file needs to change. A useful test pins what the class produces. For a given author, TableName and TableFieldName should match what they were before. The chapter picker SQL should be the exact same string. GetTopicLinkList should return the same upper-cased keys and the same href values for a known prefix.